The test SlashAStartsTheLogAnewAndOtherwiseItIsAppended counts "Install Type Lib" entries in the install log in two different ways: once with Assert.Single over a skipped split, once with a length-minus-one count. The two checks should read alike, so it is plain that they measure the same thing.

Today the test builds the log path once. After two runs with "/A", it asserts a single entry by splitting the file text on "Install Type Lib", skipping the first piece and calling Assert.Single. After a plain run, it asserts two entries by taking the split length minus one. Both work out to the same count, but the first form hides that it is a count, and the split logic is written out twice. A reader has to check that Skip(1) plus Single equals "length minus one is 1".

I'll fold the path and the counting into one local lambda, entries, that returns the split length minus one. Both assertions then become Assert.Equal against 1 and 2. The lambda re-reads the file on each call, so it sees the log as each run leaves it. The test's intent stays the same: "/A" starts the log afresh, and a run without it appends. The log variable goes away. The System.Linq import may no longer be needed unless other tests use it, which still needs a look.